In the cutter client, text encoding is called through the fully qualified System.Text namespace. This is noisy and out of step with the rest of the SDK's cleanup. The goal is to read these calls by their short name through a normal namespace import, with no change in behaviour.

Right now CutterClient writes System.Text.Encoding.ASCII in full in two places. One is where the plain-text "^CS" warm-up request is turned into bytes before it is written without framing. The other is where the version reply payload is decoded and trimmed. Nothing else in the file pulls in System.Text, so the full name was needed. This is the same tidy-up I'm doing elsewhere, for example CollectionsMarshal in PacketParser. Adding a using directive at the top and shortening both call sites is the simplest fix.

I'm not aliasing it or wrapping it in a helper; a plain import matches the existing style. The only edge case is a name clash. If the project's own namespaces had an Encoding type, the short name would become ambiguous, so the build is the real check. Behaviour does not change: the same ASCII bytes and the same trimmed string. Any existing tests for the warm-up and version read should pass unchanged.